The comments above the device tests still point to internal job and issue numbers such as "job 80", "Issue 11" and "Jobs 57, 56, 58, 49". Readers outside the original tracking cannot use these. Each comment should describe only the behaviour the test checks, so it stays meaningful without the numbers.

The comment above the GDP-04 configuration test says the PGX and PGY buttons switch the device's outputs "(job 80)". The same kind of reference appears across the other test files: "Issue 11", "Issue 15 (job 104)", "Job 44/45", "Jobs 96, 98" and so on. These numbers tie the descriptions to a tracker the tests never reference. They add nothing to what each test pins down, and they go stale easily. The rest of every comment already states the observable behaviour in full, so the fix is to drop only the number tags.

I keep each sentence otherwise intact. Where a number opened a sentence, I capitalise the first word that follows. Where a tag carried real content in its parenthesis, such as "the SIM phone book as the GSM module keeps it" or the AddressBookSync block name, I keep that content before the colon, and where a tag stood between two clauses I join them with a semicolon. None of this touches code, so test behaviour stays the same. It is enough that the files still build and no job or issue numbers remain in the comments.